In the transfer routine, the list collected from MessageReceived is named `messages`, but it holds only the node paths of reported items. Those same entries are printed and they force exit code 31. The name should make clear that these are failed paths, so readers understand the exit-code logic without tracing the handler.

Right now the local `messages` list is filled from the worker thread by adding `e.Node.Path` on each MessageReceived event. After `signal.WaitOne()` returns, the list is printed via PrintList when it is non-empty, and any entry makes the run return 31 even if the job itself did not fail. The name `messages` suggests free-form text, but the list holds paths of items that were reported as problems. Renaming it to `failedPaths` makes the 31 condition read as intended. Other parts of this codebase are also getting generic names like `num` and `enumerable` replaced.

This is a pure rename. The existing comments on threading and on the exit code stay accurate, and behaviour must not change. Every use of the list has to be renamed: the declaration, the handler, the count check before printing, the ToArray call and the final `failed ||` condition. A test should pin that a reported item is printed and still yields 31, and that an empty list with a successful job does not return 31.